The enemy and boss tests in this suite claim to play the game through the sticks and the map, but every kill is faked by calling into the target's collision handling directly, with a fixed damage. Nothing proves that a player holding the shoot stick can actually bring down each enemy kind and each boss part, and the queen is never damaged at all. The tests should kill the way a player does: with a bought and upgraded railgun, aiming and firing through the shoot stick, and moving the ship when needed. Kills, score and debris should still be checked.

Right now the enemy test waits until an enemy has hurt its target, asserts that it aimed at the ship, and then calls Hit(enemy, 10000f), which goes straight into CheckCollision. The boss test loops up to 400 times while the boss has shield left and calls Hit(next, 100f) on the next live part every 0.2 seconds, except on the QueenBoss, which it skips. So the suite checks the bookkeeping of a kill, but never the input path: the shoot stick, the barrel turning, shots flying and landing on hit spheres. That path is what this suite exists to cover.

I want a helper that shoots at a DestroyableObject until a predicate says it is done, with about 150 steps of 0.2 seconds each. It takes the target's first CollisionInfo transform as the point to hit. It projects the ship and a lead point into screen space and drags the held ShootStick touch far out in that direction. The lead is the target's velocity, measured across the last step, times the flight time at 30 units a second. What the barrel's actual forward misses that point by is fed back as an accumulating turn angle, so the stick corrects itself over time instead of needing exact knowledge of the stick-to-barrel mapping. Drag values must go through CultureInfo.InvariantCulture, or a decimal-comma locale would produce drag commands that do not parse.

Only one touch is held at a time, so moving and shooting must alternate. If the target is more than 10 units away, I release, drag the MoveStick toward it for half a second, and press the ShootStick again. If 15 steps pass without the shield dropping, something is probably in the way, and I strafe sideways the same way. That stall check is skipped while the target is immortal, so a hive with its shield closed does not trigger pointless dodging. After any move the held offset and the last position reset, so the next drag starts from the stick centre and the velocity estimate is not skewed by the ship's own jump.

Several things follow from this. The default gun is probably too weak, so missions start with more money and a hangar sequence that opens the weapon tab, selects the Railgun and presses Buy twice. I expect the extra arguments to Mission carry that, but that needs a look. The larger kinds and boss parts need hit spheres sized closer to their models, or aimed shots would pass beside them; that is a separate table of radii by kind name. The builder's turrets would soak up shots and block the frigate, so they are knocked out with Hit alongside the earlier kinds. The aim check moves into the wait loop, so shooting starts only once the enemy has both dealt damage and locked onto the ship.

Edge cases: a kamikaze dies in its own ram, so I do not shoot it, and the kill-count and score assertions allow for that. The boss loop now runs at most 10 rounds of the helper. Each round picks the next part that still has shield, and for the queen only parts whose collider is enabled, falling back to the boss itself. Each round stops when that part's shield reaches zero or the achievement is reported. The queen is now shot like the others.

The test should pin down that each enemy ends inactive ("was not shot down"), that Bugs_Killed and the score rise for everything except the kamikaze, and that debris appears. For bosses, the kill achievement must be reported after the final wait. Failures should name the kind so a missing radius or bad aim is easy to trace.